The Tippy Top event chain no longer builds against the rest of the project. It still refers to a utilities namespace import, an `allowControlOnShow` argument on the confirmation dialog, `NPCName.none`, a `zoomType:` argument name on `JustSpeak_String`, and `EventChain_Oobnet.EventState.allDone`. None of these match the current shared APIs, and neighbouring event chains are being moved onto those same APIs. The file should compile again with its behaviour kept the same: the skip-cutscene prompt, the boulder-herd battle result, the shoo dialogue line and the almost-finished check.

Each compile error in this file is a stale reference, not broken logic. I plan to drop the unused utilities import and switch `NPCName.none` to `NPCName.nobody`, which other chains already use as the "no NPC" value, for example in `InitiateQuest(NPCName.nobody, ...)`. The named argument to `JustSpeak_String` becomes `zoom:`. In `IsAlmostFinished` the comparison moves from `allDone` to `done`. I'm fixing each call site rather than adding aliases or shims to `NPCName`, `DialogueHandler` or `EventChain_Oobnet`. Aliases would keep two names for one thing, and the other chains are clearly converging on the single current name.

Two renames need more care than a name swap. The battle-result switch treats a won battle against the "no NPC" value as a boulder herd. I need to make sure `nobody` is still the value the boulder battles report, or the boulders would never be told they were defeated. For the Oobnet check, "almost finished" means Tippy Top is `done` while Oobnet is still strictly below its final state. That only holds if `done` is Oobnet's last state, in the same position `allDone` used to have. I should check the enum ordering, because a `<` against a non-final member would make the check return true too long.

The dialog change is the riskiest part. `UI_ConfirmationDialog.Init` apparently no longer takes `allowControlOnShow`, so I'm calling it with just the message. I still need to look at what the current default does about player control while the dialog is up. The old call explicitly passed `false`, and control leaking into the summit-bench cutscene would be a regression. A test should open the skip prompt during that cutscene, confirm the player can't move, and confirm that accepting it still stops the bench sit. It should also win a boulder battle and check the boulders react, and check `IsAlmostFinished` across the Oobnet states.